When the Hurricane spell picks up a unit, whether player or enemy, and the unit is destroyed, its "Units" or "Enemies" count is never decremented. The counts stay inflated after the unit disappears. Any logic that relies on those tallies then goes wrong. Hurricane deaths should reduce the counts exactly once, the same as other deaths.

Each Unit adds one to the "Units" PlayerPref in Start. Refund and the first death frame take it back, and both are guarded by isdead so the decrement runs only once. The Hurricane path is the method that disables the unit's collider and its child BoxCollider and then calls Destroy with a 5f delay. It never touches the count. A unit removed that way stays counted forever. EnemyUnit has the same gap with "Enemies".

The fix is to add the same isdead guard inside that method. If isdead is still false, the method decrements the pref and sets isdead. This keeps the once-only rule whether a unit dies first or gets swept up first. I could lower the count in OnDestroy instead, but that would miss the existing isdead convention and could double-count with FixedUpdate. Start's summary comment needs updating in both classes. A test should cast Hurricane on an archer and on a spawned enemy warrior, wait for them to be destroyed, and assert that both "Units" and "Enemies" end at 0.